The analog clock's minute and hour hands only move when a timer tick happens to land exactly on second 0. If a tick skips that second, the hands stay a minute behind until a later minute is caught. The hands should always move when the minute changes.

Right now the tick handler works out the new time in `d`, applying the UTC offset, and stores it in `_dateTime`. It then recomputes the hour and minute hand angles only when `_dateTime.Second == 0` or `updatdAll` is set. Timer ticks are not exactly aligned to wall-clock seconds. A tick can jump from second 59 straight to second 1, and then the minute and hour hands never update for that minute. So the trigger should be "the minute differs from the last tick's minute", not "the second is zero". I compare `d.Minute` with `_dateTime.Minute` before overwriting `_dateTime`. That also covers hour and day rollovers, because the minute value still changes. I keep `updatdAll` as an alternative trigger for full redraws, and I update the comment to match.

The test should set `_dateTime` one minute back and set `_minuteHandAngle` to NaN, both by reflection. It then invokes `ClockTimer_Tick` and asserts that the minute hand angle matches the current minute. It compares cosines so that whole turns don't matter.